The UI test helpers need to support a new set of browser-window tests. Those tests must check the PDFs the app writes and must survive exceptions on the UI thread. Today, under Mono, one unhandled exception on that thread ends the whole message loop and every test after it. Tool output capture also lives only in the converter tests, so other test classes cannot use it.

The Ui module starts a dedicated thread. It creates the control, signals ready, and calls Application.Run. No Application.ThreadException handler is registered, and on Mono an exception on that thread is answered with Application.Exit. The loop dies, so every later Post or Get would hang or fail. I'll add an empty handler on that thread before Application.Run. A comment will say why it swallows everything. Tests should assert on visible state rather than rely on the exception escaping.

ConverterTests has a private PdfText that shells out to pdftotext. It also has an inline Process.Start for qpdf --show-npages, which never disposes the process or waits for it. The new browser tests will want the same checks. I'll move a general Run(tool, args) into Ui. It quotes each argument, redirects stdout, reads to the end, waits for exit, and disposes via Using. PdfText then becomes a thin wrapper that passes "-" so the text goes to stdout. ConverterTests switches to Ui.PdfText and Ui.Run. The quoting does not escape embedded quotes, which is fine for our sample paths.